The interface says the second value from `GetFunctionListAsync` names the default function. It is actually the reply's error code, so callers can misread it. `SysLicenseVerify` returns a bare `(bool, int)` that gives no hint what either value is. Both signatures should say plainly what they return.

The `SystemInfoService` implementation of `GetFunctionListAsync` maps the ADI function list and returns `(int)i.ErrorCode` as the second element. The interface still calls that element `defaultFunc` and documents it as the default function. Anyone reading the contract would treat an error code as an index into the list. I want the doc comment and the tuple element name to describe the reply's error code instead. `SysLicenseVerify` has the same readability problem. I will name its elements `Success` and `ErrorCode` so call sites read clearly. I am only naming the values, not changing what the method does.

I could introduce small result records. Naming the tuple elements costs less: callers that deconstruct positionally or use `Item1`/`Item2` keep compiling. I still need to search for any caller that uses the old `.defaultFunc` name and rename that access, and check any implementer's declared tuple names. A test should pin down that the second value of `GetFunctionListAsync` equals the error code carried in the reply.